When the print support app is launched unpackaged, it never registers its package manifest, because `RegisterPackage` is an empty stub. As a result, Windows cannot start it with package identity for print-support activations. It should register the manifest that ships beside the exe and log whether that succeeded.

`RegisterPackage` has an empty body today, so an unpackaged launch does nothing to give Windows a package it can activate with identity. Print-support activations need that identity, so this run can only show sample data. I'll build the manifest path from `AppContext.BaseDirectory` plus "AppxManifest.xml" and pass it as a Uri to `PackageManager.RegisterPackageAsync` with `DeploymentOptions.DevelopmentMode`. Development mode is the choice because it registers a loose manifest in place, with no signed package to install. Registration is async, so the method becomes `async void`. I'll add a doc comment explaining its purpose.

Since `async void` lets no exception reach a caller that could catch it, I'll wrap the call in try/catch. I'll log the start, then `IsRegistered` and `ErrorText` from the result, and log any exception with `Logger.LogError`. A missing manifest or a rejected registration then shows up in the log instead of crashing the app. A test should check that a missing or invalid manifest gets logged rather than thrown.